The rule for which controller gets a button name lives in two places. The interactive console loop and the test helper each decide, on their own, whether the purchase popup or the bike selection screen should handle a press. If one copy changes, the tests stop matching what a user actually experiences. Routing should be defined once, so the tests exercise exactly what the console does.

Today the test helper Press and the Main loop both fetch buyPopUP from bikes.buyPopUpSuccess. If the popup's gameObject is active, they call popup.BtnController with the button name. Otherwise they call bikes.BtnController. The two copies agree right now, but nothing keeps them agreeing. I'll move that decision into a public static method on Program that takes the BikeSelectionScript and the button name, and have both Main and the test helper call it.

One alternative is to keep the popup reference cached, as Main does now before its loop, but that gains nothing. Another is to put the routing on BikeSelectionScript itself, but that would mix console routing into the scene script. Re-fetching the component on each press is cheap, and it keeps the method stateless. Main still trims the input line before passing it along, and the test helper still records where the output is before the press, plays the frames and returns only what was printed after. I'm also tidying two comments in the tests. One says the BikeSelection reactivation is there to return to that screen for the other tests. The other, in the PlayToBike test, notes that no frame runs from that point on, so OnEnable alone has to set playButton and buyButton. Those direct BtnController calls stay as they are. The existing tests that press through the popup and through the bike screen already pin down that the routing didn't change.